The lobby's rewarded-ad flow has no test coverage. On entering the lobby the client is meant to send each ad placement's config to the server, and then show the video-chips cooldown and reward amount. Once the cooldown ends, watching the lobby video should claim the lobby bonus. The free-table ad on the table select panel should claim its own reward and show a waiting tip. None of this is pinned down, so a regression in any step (wrong placement, stuck countdown, missing request) would go unnoticed. I want one end-to-end test that covers the whole path.

The rewards tests already drive a trained lobby through a harness. That harness records outgoing messages, injects server messages, clicks paths and ticks the engine loop. The ad behaviour itself is probably already in place. What is missing is a test that walks it from entering the lobby to claiming both rewards. The behaviour is spread over the lobby's video-chips widget, the play button's free-table marker and Panel_SelectTable's ad button, so only a single scenario test exercises the hand-offs between them.

First, I expect three C2GSendDrawAdJsonConfigMessage sends on entry, one per placement, read from Data/AbtConfig.json. I check the second one's placement and data text exactly. That catches the wrong file being read and configs being sent in the wrong order. Next I inject a chip balance and a G2CSendDrawAdInfoMessage with Times 1 for placements 1 to 3. The video info should then read "Free chips in 01:00 (2000)" with the watch button not interactable, and the FreeTable marker should show on the poker-table button. I tick sixty one-second frames so the countdown really runs down. A countdown that only updates when a server message arrives would fail here. The text must then read "Watch a video for 2000 chips".

Clicking LookAdBtn must send C2GReqDrawAdRewardsMessage with ADSystem.AdPlacementId.lobbyBonus. When the server answers with Times 0, the video panel must hide. That is the edge case where the placement runs out of views. The free-play placement is on the select panel. I open it after clicking the play button. The panel's StageBGs and NowStage come from its prefab, which the harness does not provide, so the test must supply five stage images and a rect before calling Open. I still need to confirm that five stages is what the prefab has. With a free table available, the toggles should stay hidden. Clicking AdButton must send a second reward request, this one with freePlay. A Panel_WaitingTips must appear while the reward is pending.

I keep everything in one test rather than one per placement. The later steps depend on state built up by the earlier ones: the currency, the ad info, the consumed lobby bonus. Splitting would mean repeating that setup and would lose the ordering checks.